The in-app purchase product identifiers across the purchase screens still use the "com.elrador.zallevel" prefix. This game needs to request and recognize its own store products under the "com.elrador.cnrace" prefix. That covers the three diamond packs and three coin packs, and the four character packs: Adventure Time, Ben 10, Gumball and Regular Show. As things stand, purchase requests and completed transactions refer to IDs that do not match the products configured for this app, so buying currency or character packs will not work. Every place that starts a purchase or matches a transaction by product ID should use the new prefix consistently.

In BuyCharracter, the BuyMedButton and BuyMaxButton handlers call ParentalControl.Show with a hard-coded diamond pack ID. The handler before them, probably BuyMinButton, does the same. btnBuyPack maps currentPackage 0 through 3 to a PackID string for Adventure Time, Ben 10, Gumball and Regular Show. The transaction handler switches on Transaction.productId to decide between Coins and Diamonds and the amount: 5000, 12000 or 25000 coins, or 1000, 2000 or 3000 diamonds. Every one of these literals carries the "com.elrador.zallevel" prefix. The store products for this app probably live under "com.elrador.cnrace".

The cause is simply string literals copied per script rather than drawn from one place. The same IDs appear in BuyTournament, BuyElement, BuyUpgrade and BuyPopUpManager. BuyPopUpManager also handles the double coins and double diamonds packs in its restore logic and the price label lookup, and other scripts likely reference them too. I could pull the prefix into a shared constant. That would be the cleaner long-term fix, but it touches every script's structure. For now I'm keeping the edit to a plain textual replacement of the prefix in each literal. Suffixes, amounts, currencies and control flow stay as they are, so behavior changes only in which product IDs are sent and matched.

The key edge case is partial replacement. If a Show call uses the new prefix but a transaction switch somewhere still checks the old one, the purchase succeeds at the store but nothing gets credited. The reverse leaves a switch that can never match. So every switch has to move in step with the calls that start purchases. Those switches are in BuyCharracter, BuyElement, BuyTournament and BuyUpgrade, plus the restore and price switches in BuyPopUpManager. Money.AddQuantity in BuyUpgrade receives Transaction.productId directly, so whatever it compares against still needs a look. The same goes for any product ID list handed to the store plugin at initialization.

Besides the scripts already touched, I still need to search the whole project for any remaining "zallevel" occurrences. That means scenes and prefabs holding serialized strings, store configuration, and the Money class. A leftover there would quietly break either price display or crediting. Restore for the character packs and the double packs depends on the restored purchase keys matching the new IDs, so that path matters as much as fresh purchases.

A test should confirm that each button and each currentPackage value sends a "com.elrador.cnrace" ID. It should feed a simulated transaction for each of the six currency packs through each handler and check that the currency and amount come out unchanged. It should also confirm that restoring the four character packs and the two double packs still unlocks them. Finally, a project-wide search for the old prefix should come back empty.